The project is being moved to .NET Framework 4.8, and the monitor form's handling of a dropped market string splits it with a String.Split call that only the newer runtime provides. It should build on 4.8 and still split the dragged text into the same six fields.

When a market is dropped on frmMonitorMercati, the string has the form MKT~idsport~idevento~idmercato~descr_evento~marketname. The code splits strdrag with Split("~", StringSplitOptions.None) and only builds a clSimpleMarketIDS when it gets exactly six pieces. On .NET Framework 4.8, String.Split has no overload taking a single String plus options. The call then fails to compile, or VB binds it to a different overload, which is not reliable. I want the String() overload with a one-element array literal, {"~"}. Switching to a Char separator would also work for "~". But the same fix is needed in frmMain, clsEsecutoreStrat and modSegnali, and the vbCrLf split there must keep CR+LF as one separator. So I use the same array form everywhere.

None keeps empty entries, so an empty description still counts as a field and the check for six pieces behaves as before. A test should drop a six-field string, including one with an empty field, and check each assigned field. It should also confirm that a malformed string with the wrong number of pieces is still ignored.